When a player near a body holds several abilities (kill, disguise, take DNA, drag, dispose), the HUD tests never check which buttons are visible or whether they sit on top of each other. I want each of these buttons shown exactly once and in its own spot.

Today the drag test only checks that "DragBodyButton" appears in Shown and "DropBodyButton" does not. That would still pass if an extra button appeared, if an expected one went missing, or if several buttons were drawn at the same local position and hid each other. In this setup the player should see exactly Disguise, DisposeBody, DragBody, Kill and TakeDNA. I'll compare that full set against Shown after sorting it with OrderBy, so the order buttons are enumerated in doesn't matter. That catches both missing and extra buttons.

For overlap, I'll collect every active KillButtonManager under Hud. Passing false to GetComponentsInChildren leaves out inactive ones, so the hidden drop button isn't counted. Then I'll require five distinct transform.localPosition values. Distinct compares Vector3 values exactly, so two buttons only count as separate if their positions truly differ. If this fails, the code that places the HUD buttons probably needs to give each active button its own slot, and that still needs a look. The rest of the drag-and-drop flow in the test stays as it is.